The flow summary form still builds its metric-data object from `TarsuImport`. It uses it to load the list of imported metric-data flows and to delete the selected ones. These two calls now belong to the `Tarsu` class. The form should use that class so the summary grid and the delete button keep working against the current database setup.

Two places in frmRiepilogoFlussi create a `TarsuImport`. The load handler calls `OttieniRiepilogoFlussi` to fill `grdIDatiMetriciFlusso` and set the count label. The delete handler, after the Yes/No confirmation, calls `EliminaFlusso` for each selected row's `IDImport`. The metric-data logic has moved to `Tarsu`, so the form has to point there. I'm swapping only the constructor and keeping the same method names and arguments. I'm not adding a wrapper or an alias for the old type, because that would leave two routes to the same data. I still need to confirm that `Tarsu` exposes both methods with these signatures and needs no extra setup in its constructor. I also need to search the rest of the project for leftover `TarsuImport` uses.

Tests now run against SQLite databases built from the shipped schema, with a `Connessione.Tarsu` entry in the settings. A test should import a flow, check that `OttieniRiepilogoFlussi` lists it with an `IDImport` column, then call `EliminaFlusso` and confirm the rows are gone by reading the Tarsu database directly.